The jump and task-jump fields in our protocol messages are typed as empty nested messages, so the client never gets the jump target the server sends. It is read as an object with no fields. These fields should be plain strings that default to empty, matching the current protocol definitions, so the UI can route players from rewards and tasks.

Right now `task_jump` (member 6) and `jump` (member 5) are declared as `TaskJumpInfo` and `JumpInfo`. Both are `IExtensible` classes whose only content is the extension data hook. When the server writes a string into these slots, protobuf-net tries to read those bytes as a nested message. At best the content ends up in unknown-field extension data. At worst the string bytes do not parse as valid fields. Either way, the client cannot read the value.

I'll make both properties `string` with a default of `""`, like the neighbouring `task_reward` and `reward` fields. The field numbers stay the same. Strings and nested messages share the length-delimited wire type, so the encoding stays compatible. `JumpInfo` then has no purpose here, so I'm dropping it, and the other message with a `jump` field gets the same retype. `TaskJumpInfo` is being declared in another generated file. Keeping a second partial declaration here would probably clash on `__pbn__extensionData`, so it goes from this file too. Any code that reads `jump` or `task_jump` as an object, or creates those classes, needs a look and must switch to the string.

A test should deserialize messages with a string in field 5 and in field 6 and check the exact value. It should also check that an absent field yields `""`, not null.